The app startup asks the composition root itself to handle a request that arrives on a second launch. Instead, the driver installation request service should receive those arguments. Request handling then sits with the service that owns it, not in the root.

Today, when the app starts as a second instance, the startup code awaits compositionRoot.StartAsync() and then calls compositionRoot.HandNewRequest(e.Args). That makes the composition root do request handling, which is not its job. A new container class that registers services, including the Foundation interfaces, is being introduced. Since the root exposes a Unity Container, I can resolve IDriverInstallationRequestService from it and call OnNewRequestReceived with the arguments. That needs the Foundation.Interfaces and Unity usings.

Resolving at the call site is a service-locator use. But this is startup code, and adding a constructor dependency here is not practical. The call has to stay after StartAsync so that registrations exist, and it stays inside the isSecondStart branch. I still need to check whether HandNewRequest has other callers before I remove it. I also need to confirm the service is registered as a singleton, so the instance that receives the request is the one the UI later consumes. A test should confirm that a second start passes its arguments to that service exactly once.